The tests for this mode (the guard, the raid battle and the paid refresh) only check the visible outcomes. An exception written to the log during the flow goes unnoticed, so a screen that breaks part-way still passes. The fake server's setup also gives the player no meridian data: no channel table rows and no pulse info in the full player-data reply. Code that reads that data probably fails against an empty state. The setup should describe a believable player's meridians, and these tests should fail whenever an exception is logged.

Today the setup fills in player data, the open icons, gold, diamonds and a handful of settings. Then it connects to the main zone and opens the hall. Nothing supplies the meridian system. There are no "channel" table rows, and the reply to "PlayerInfo" with "Key=getData.ALL" carries no "pulseInfo" array. If anything on the way into this mode touches channel or pulse data, it probably throws. The test log records the exception, and the assertions never look at the log, so the tests stay green.

I want two things. First, each of the three flow tests should end by asserting that no log line starts with "Exception". That catches this gap and any future one without naming a particular screen. Second, the setup has to give the meridian code real input so that assertion can hold. I could instead guard the production code against missing data. But a real server always sends this data, so the honest fix is a fake that looks like the real thing.

The data follows the channel table's row layout as Channel_Data.Init reads it: id, channel, name, then a rank limit of 3 and the remaining columns, padded with zeros and empty strings to the full width. I add eight channels. Each has its first acupoint with id c*100000+1101 and the name "Point"+c. The pulseInfo array starts with the count, 8. Then for each point it gives id, rank 0, a state that is 1 only for the first channel (so the first point is open), and rate 0. After that come 1 and the zhenqi of 50, five zero longs and a final false. I build it as a List<object> because the per-channel tuples are generated in a loop, which needs System.Collections.Generic. The column count is the fragile part. If it is short, Init will probably index past the row, which is exactly the kind of failure the new assertion should expose, so I still need to check the width against Init.

The new assertion covers the guard test, the raid test that checks the uids, and the refused paid refresh test. Their existing checks stay as they are: "not enough diamonds", the "-40" cost text and the unchanged diamond count. If some other test in the file shares this setup, it gains the data too. It only gets the log check if I add it there.